The advanced-instruction classes still use the old all-caps members of Globals.Enums.EnumDataTypes, such as UNDEFINED, BYTE and BIT. The enum now follows mixed-case naming (NoDataType, Byte, Bit), so these references need updating, or the instruction code won't build against it.

This instruction sets its overall dataType to UNDEFINED in the constructor, because each operand's type is decided per operand. In GetDataTypeOfEachOperand it returns BYTE for operands 1 and 2, BIT for operand 3, and UNDEFINED for anything else. The enum members are being renamed across the codebase: UNDEFINED becomes NoDataType, BYTE becomes Byte, BIT becomes Bit, WORD becomes Word, DOUBLE_WORD becomes Double and FLOATING_POINT becomes Float. CHAR probably stays as it is, since sibling instructions keep using it. I'm swapping names one for one and leaving the logic and the switch structure alone. Adding old-name aliases would be the other route, but it would leave two spellings in use.

The same substitution has to happen in every sibling advanced instruction, including the GetMonitorValue switches that map data types to RawMonitorValue. Anything else in the project that still uses the old names needs a check too. A test should confirm that each operand index still maps to the same type: Byte for operands 1 and 2, Bit for 3, and NoDataType otherwise.